The settings code that reads and writes the app's registry configuration uses misleading names. The variable holding the opened base key is called `hklm`, but it is actually HKEY_CURRENT_USER (64-bit view). A path variable is called `FolderPath`, but it holds the full executable path that gets registered under the per-user Run key. Anyone reading the code could wrongly believe settings go to the machine-wide hive, or that only a folder is registered for startup. Please make the names describe what they hold. Behaviour must not change: the same keys, values and startup entry.

Right now two methods open `RegistryHive.CurrentUser` with `RegistryView.Registry64` and store the result in a variable named `hklm`. They then open or create `Software\TelvaLinInteface\Config` under it, and close it at the end. The name suggests HKEY_LOCAL_MACHINE, which would mean admin rights and machine-wide scope, and the code does neither. In the first-run branch, a string named `FolderPath` is built from the entry assembly's directory plus the process name and ".exe". That is a full executable path, and it is written as the `TelvalinTools` value under the user's `Run` key. The name says "folder" when the value is a file. Both names mislead, and that is the whole problem. There is no functional defect to fix here.

I'll rename `hklm` to `currentUserKey` in both methods, covering its declaration, its `OpenSubKey`/`CreateSubKey` calls and its `Close`. I'll rename `FolderPath` to `ExecutablePath` where it is declared and where it is passed to `SetValue`. The second method also has a stray doubled semicolon after the `OpenBaseKey` call, and I'll drop it while touching that line.

One option is to switch to `Registry.CurrentUser` directly, as the Run-key code already does. Another is to wrap the keys in `using` blocks. Either would be cleaner, but both change how keys are obtained and disposed, and this task is meant to be behaviour-neutral. So I'll keep the explicit `OpenBaseKey` call with the 64-bit view and the manual `Close` calls exactly as they are. The misspelled subkey path `TelvaLinInteface` also stays as it is, because renaming it would strand existing users' settings. Each method declares its own local variable, so the renames don't collide. Nothing outside these methods should refer to these locals, but I'll still build to confirm it.

No behaviour changes, so a test only needs to confirm that nothing moved. After a first run with no config key, `HKCU\Software\TelvaLinInteface\Config` should exist. The `Run` value `TelvalinTools` should equal the executable's full path ending in ".exe". Saving settings should still write values such as `ScaleType` to the same key.